Loading the Chinese nations list from its XML data file has two problems. If the file starts with an XML declaration or a comment, the first child node is taken as the root, so the nations are not read correctly. Also, while a reload is in progress, other code reading the shared list can see it empty or only partly filled. Loading should accept normal XML files, and readers should only ever see a complete list.

Right now the loader sets the shared chineseNations field to a new empty list before the file check, then adds each ChineseNation to it as it walks the document. Anything reading chineseNations during a reload therefore sees an empty list that grows one item at a time. The root comes from xDoc.ChildNodes[0], which is only the element when the file has no declaration or leading comment. With a declaration, that node is the declaration, and iterating its children probably yields nothing or the wrong nodes.

I'll build the result in a local list and assign it to chineseNations once, after the file block. That way readers see either the old list or the finished new one. A missing file still ends as an empty list, never null, which matches the existing comment's promise. For the root I'll use xDoc.DocumentElement, which skips declarations and comments. I'm not adding locking; a single reference swap is enough for this. Tests should load a file with an XML declaration and a leading comment and check that the nations are read. A missing file should still give an empty, non-null list.